The tool cards use a sidebar rail's collapsed-width constant for their vertical padding and for the height of the thin vertical divider next to the file picker. If someone changes the rail width, the card spacing and divider height change unexpectedly. Card layout should stay fixed no matter how the rail is sized.

In this card builder, the border's vertical padding and the height of the hidden vertical separator, wmSepV, both come from RAIL_W_COLLAPSED. That constant belongs to the navigation rail and has nothing to do with card spacing. Resizing the rail would quietly resize this card and its divider. Sibling cards do the same thing with RAIL_W_COLLAPSED, and some also borrow LIC_ROLL_H for their padding. So this is a pattern across the tool pages, not a one-off.

I could add a dedicated card-spacing constant, but the other padding and margin values here (26, 18, 12) are already literals. Writing the current value of 20 directly keeps this file consistent with those and leaves the rendered layout exactly as it is now. I still need to check that RAIL_W_COLLAPSED really equals 20 at present, and to finish the other card files, including the progress bar margin and the note line height. A useful check is that changing the rail constant no longer moves any card padding or divider.